The schema editor for ingredient display schemas has several faults. If I remove ingredients from an existing schema and press Abbrechen, the removals are still written to the database the next time anything is saved. If saving a new schema fails, the form treats the schema as existing, and a retry can save leftover data twice. Abbreviations that no longer match a known ingredient show up as blank rows and leave gaps in the numbering. Some actions crash when no schema is selected. A missing unit is not shown as empty text. Cancel and retry must behave predictably.

Right now, removing rows from the assigned-ingredients grid of an existing schema marks the matching display entity as deleted in contextTemporary straight away. btn_Abbrechen_Click only calls zeigeSchemas(null) and leaves those deleted entries in the context. The next SaveChanges, which may belong to a different schema, then deletes them from the database. The comment on the delete loop describes this. I'll correct it to match the new behaviour: the deletion reaches the database when this schema is saved, and Abbrechen discards it.

For cancel, I'll detach every entry in the Deleted state from contextTemporary. I considered recreating the whole context, but contextTemporary is used all through the control, and throwing it away is too blunt. Switching the entries back to Unchanged would also work, but detaching is simpler, and the next query probably loads the rows fresh from the store anyway. Relationship entries have no Entity to detach, so I filter them out with IsRelationship. I take a ToList snapshot first because detaching changes the state manager while I walk it. I'll put this in a small helper that takes the EntityState, because the save path needs the same thing for Added entries.

The save path has a flag problem. neuerDatensatz is set to false inside the block that builds the entities, before SaveChanges runs. If SaveChanges throws, the form already thinks the schema exists, and the Added entities stay in the context. A retry or any later save then inserts them again next to whatever the retry creates. I'll set the flag only after SaveChanges succeeds. In the catch, when the schema is still new, I'll detach the Added entries so that the next attempt starts clean. I limit the cleanup to the new-schema case because that is where the whole entity graph comes from this one attempt.

When the display list is built from the alias abbreviations, a TempAnzeige is added and position is increased for every alias. That happens even when no row in BLS_InhaltstoffMenge matches, which leaves entries with no name and breaks the numbering. I'll add the entry and increase position only when a match is found, so positions stay continuous over the real ingredients. Where a new row is inserted into gv_Zugewiesene_Inh, Telrobex_Einheit goes through unchanged and can be null. The alias list already falls back to an empty string, so I'll do the same here for consistency.

The selection check further down tests SelectedRows != null. That is always true, so with no selected row the index into SelectedRows[0] throws. I'll check Count > 0 and return early otherwise, because without a selected schema the following template lookup has nothing to work with. The delete handler also reads gv_Schema.SelectedRows[0]. It probably only runs with a selection, but that still needs a look.

Tests should cover these cases. Removing ingredients from a saved schema, pressing Abbrechen, then saving something else must leave those display rows in the database. A new schema whose first SaveChanges fails, followed by a successful retry, must produce exactly one schema with no duplicate display rows, and the form must treat it as existing only after that success. An alias with no matching ingredient must not appear, and the remaining positions must run 1, 2, 3 without gaps. Triggering the selection-dependent action with nothing selected must not throw. Adding an ingredient whose unit is null must show an empty unit.